The SQL Server database tests never exercise the lookup that tells what kind of e-document a receipt is, such as an archive invoice, a dispatch note or a plain invoice. A wrong mapping would go unnoticed, and documents would be routed to the wrong e-document flow. We want a test that checks the lookup both by receipt ID and by the stored e-invoice UUID, including the fallback when nothing matches.

DatabaseTests already has a lazily prepared setup that drops, creates and fills tables through db.SaveRow, asserting each command so a broken setup fails loudly. The GetBelgeTuru lookup reads FIS_BASIM_TIPI from FIS, either by ID or by E_FATURA_GIDIS_KODU, and has no coverage. I will add a small FIS table to the same setup, in the same drop-create-insert style, so every run starts from a known state. It gets three rows with print types 4, 10 and 3 and a distinct UUID each.

The new SqlServerFact checks that ID 11 gives ARSIV, that "uuid-irsaliye" gives IRSALIYE and that "uuid-arsiv" gives ARSIV. It also checks that an unknown UUID, "yok", falls back to FATURA. The test should pin both overloads, the long ID and the string UUID, and that fallback. I am assuming 4 maps to ARSIV and 10 to IRSALIYE in Enumlar.EbelgeTuru, and the enum values still need a look to confirm it. The row with type 3 is seeded but not asserted. The test waits on Hazir.Value like the other facts do, so the shared setup runs first.